The behaviour editor's add-module panel no longer builds against the state-machine code it depends on. The command-type enum now calls its entry event differently, and the variants provider now returns tuples with different element names for events, commands and parameters. The panel still uses the old names, so the project fails to compile and the editor can't be opened. The panel should build again and behave exactly as before. Entry and exit events should still go under the General module, and the module, event, command and parameter pickers should list the same items with the same translations and icons.

The panel uses the state-machine types in two places. When it loads a command model, it reads model.Type. If the type is the entry or exit event, it sets _eventModule to GeneralModule, whatever module Split returned. Later it fills _moduleSelection and _variantSelection from _variantsProvider. It projects each tuple into a triple of raw name, display text and icon, and hands that triple to Init. Both places refer to members by name: ECommandType.Entry, and the tuple elements Module, Variant and Icon. The enum member and the provider's tuple element names have been renamed, so those references no longer resolve.

The enum member is now Enter, which pairs naturally with Exit and with State.Enter in the HSM code. In the provider, the module lists and the variant lists both seem to expose their elements as name and icon, in lowercase. I'll check the provider's return types once more before editing. Since Module and Variant are both gone, one rename pattern should cover all six projections: the events modules, the events in a module, the commands modules, the commands in a module, and both branches of the parameter variants.

I'll keep this a rename and nothing more. I could deconstruct the tuples positionally, or map them to a small local type, so that future renames don't break the panel. But the named-element style is already how this file reads, and positional access would hide which field is the icon. The meaning of each projection stays the same. The first element is still the key passed back through OnEventModuleSelected, OnEventSelected, OnCommandModuleSelected, OnCommandSelected and OnParamSelected. The second is still the translated label. For user-input parameters, per _paramType.IsUserInputParameter(), the second element is still the raw text. The third is still the icon. The translator calls keep the same arguments: GetModuleTranslation, GetEventTranslation and GetCommandTranslation with _eventModule or _commandModule, and GetParameterTranslation.

There are edge cases to watch. The General override must still fire for both the enter and the exit event. If I only fixed the compile error on one side of that condition, entry events would slip back into whatever module Split produced. The two parameter branches look almost the same, so I need to swap the renamed element into both arguments of the user-input branch. Otherwise the label and the key could drift apart. Other users of ECommandType.Entry and of the old tuple names in the editor, such as icon providers, translators or tests, probably need the same update. I'll search the project for them rather than assume this file is the last one.

A test should check the following. A model whose type is the enter event and a model whose type is exit both end up with _eventModule equal to GeneralModule. Each picker's items carry the provider's name as the key and the provider's icon as the icon. User-input parameters show the raw name as their label, and other parameters show the translated name. Apart from that, the main check is that the editor assembly compiles and the panel opens with the same lists as before.